The shell needs to build the browser state from the shared UI settings store, so that the view options saved there (view mode, sizes, sort, last folder, column and pane widths) are restored when the browser starts. Today nothing ties the browser to that store. Selected entries also never get their selection mark set, so views bound to each item's selected flag do not show the selection. Folders should be listable from the start.

Right now BrowserState has no way to receive the UiStateStore. The shell now builds the browser with the store it loads from the UI state file, so the state needs a constructor that takes it, keeps it in the ui field and reads the stored view options straight away. That constructor should also subscribe OnSelectionChanged to Selection.Changed and add a FolderSource to sources. Folders are always available, while other sources such as albums come in later through RegisterSource. The field, LoadViewOptions, OnSelectionChanged and sources probably already exist in the rest of the class, but I'll check they match this use.

The selection marks are a separate gap. Selection is created with no callback, so BrowserItem.IsSelected never changes even though the views draw it. I'll hand SelectionModel a callback that sets item.IsSelected. That keeps the mark on the item in step with the model, with no syncing code spread around. NavigationHistory's constructor now takes the capacity first and the comparer second, so the history field has to pass 256 and LocationComparer.Instance in that order. A test should check that selecting and deselecting flips IsSelected on the right items, that a new state picks up stored view options, and that folders list with no extra registration.